The test suite for the INCA database wrapper has no coverage of the per-component metadata calls on hardware configurations and experiment environments: setting and reading a version or configuration name, marking an edition, and managing named text segments with notes. These calls could regress without any test failing. I want a test that exercises them end to end on freshly created components, so their behaviour is pinned down.

The existing tests walk through folders, imports and AUTOSAR handling, but nothing touches the component-level API: SetVersion/GetVersion, SetConfiguration/GetConfiguration, SetEdition/IsEdition, and the text-segment calls AddTextSegment, SetNoteForTextSegment, GetNoteForTextSegment, GetTextSegments and RemoveTextSegment. I want a new fact, placed before J07 to keep the numbering, that creates a top folder with one HardwareConfiguration and one ExperimentEnvironment and checks these round-trips. Using two component types also shows the calls live on a shared base, and checking that env.IsEdition() is false after only hwc is marked confirms that edition state stays on the component it was set on.

For text segments the edge cases matter most. Adding a segment with an empty sub-name array has to succeed. GetTextSegments should return names in insertion order, so I compare against an exact array. Removing a segment that does not exist should return false rather than throw. I also check that Edit() returns something non-null and that a fresh component reports no tool error. If any of these wrapper methods are missing or behave differently, the supporting code elsewhere probably needs matching changes, and I still need to check that.